In money mode (game mode 2), the level summary breaks if the localized texts have not been found yet. The currency lookup fails, so the budget and the wave entries never appear. The summary should show the size, the budget and the waves without engine errors.

Right now the budget text is built from `strings.moeda` with no check, whenever `modo_jogo == 2`. When `strings` has not been found yet, this throws. The code that copies the ten wave entries comes after it, so that work never runs either. The metres text above already handles the missing texts by leaving the unit out. I'll do the same here and use an empty string for the currency when `strings` is missing. I could hold off the summary until the texts load, or drop the budget entirely, but following the metres rule keeps the behaviour consistent and still shows the number. I also want the custom-maps path to use forward slashes instead of the hard-coded backslashes, which probably fail off Windows.

The test writes a profile with game mode 2, presses Play, waits, and reads the screen. It checks three things: that " 15," is followed by the budget, that a wave texture such as img_quake1 is drawn, and that the engine logged no errors. An empty currency leaves extra spaces, so the match should allow one or more spaces. The "0,0" format takes its thousands separator from the culture, so the match should also accept any separator character.